The comments in the host scene builders point readers to separate notes documents (HOST.md, PLAN.md, JOBS.md) for layouts and ordering rules instead of stating them. A reader needs those notes open to follow the code. Each comment should say the relevant fact itself, so the code can be read on its own.

In the EditControls scene builder, the comment over the touch-button anchor only says the layout is shared with the level HUD and refers to HOST.md. The summary on TouchSpot does the same. The code itself states the layout: one Anchor object holds jumpBtn, shootBtn and the other buttons at the EditControlsView default world positions. I will describe that directly: the game's default positions under one anchor. The TouchSpot summary becomes a plain description of a touch button as EditControls lays it out.

I could copy the note's wording into the comment, but a short statement of what the code does will not drift from the code. The same cleanup applies to the HUD builder, the level scene ordering comment, and the headers of the level test and level content files. Their PLAN.md and JOBS.md references become the actual reasons and job names. Only comments change, so no behaviour moves and no test needs to change.